The enemy-death drop code spawns up to three item pickups (a random drop, a fixed drop, and either a second fixed drop or a mineral drop) and loads each pickup's icon sprite. In each of those four places the value read from the item's config, its image id, goes into a local called `tmpId`. That name says nothing about what the value is, so the "+1" in the icon path is hard to follow. The local should be named for what it holds, with no change in which icon loads or how drops behave.

When a unit dies, this MonoBehaviour spawns item pickups. For each one it instantiates `DropItm`, sets `itmId` on the child `RoleGetItm`, looks up the item with `ConfObj.CreateById<EquipObj>(...)`, and reads its `ImgId`. It then loads a Sprite from `Resources` at the path "8_道具图标/" plus `ImgId + 1` and puts it on the child `SpriteRenderer`. This happens in four blocks: the random drop keyed by `id`, the fixed drop keyed by `fixid`, the second fixed drop keyed by `fixid2`, and the mineral drop chosen when `randnum1 < 40`, which also uses `fixid2`.

The problem is only the name. All four blocks store the image id in `int tmpId`. In a method already full of ids (`id`, `fixid`, `fixid2`, `itmId`, `NpcType`, `randnum2`), "tmp" tells a reader nothing. It also hides the one non-obvious fact, that the icon file is found by image id plus one and not by item id. The existing comment "Icons are loaded by image id plus one" only reads cleanly when the variable beside it is visibly the image id. So I will rename it `imgId`, matching the `ImgId` property it copies.

The code invites a bigger step. The same four-line sequence (instantiate, set `itmId`, look up `ImgId`, load the sprite) appears four times, and a helper taking an item id and returning the spawned object would remove most of it. I am not doing that here. The blocks differ in small ways: only the first two set a velocity, and they throw in different directions. The second and third use the distinct names `newGameObj1` and `newGameObj2`. Folding them together means deciding how to pass position, velocity and parent, which is a behaviour-sensitive refactor. A rename touches nothing that runs. It also makes a later extraction easier, since the helper's local would be `imgId` too.

Scoping is the one thing to check. All four declarations already use one shared name, so giving them all one new name keeps their relative scopes exactly the same. Any nesting the compiler accepted before, it still accepts. The remaining risk is an existing local named `imgId` in a scope enclosing any of these blocks, because C# rejects a nested local that shadows an outer one. I still need to check the rest of the method for that. A class field named `imgId` would not be a compile error, but it would be confusing, so I will check the class's fields as well. Every use of the old name follows its declaration within two lines, inside the `Resources.Load` path, so each block needs exactly two edits.

Nothing outside this method should need to change. The name is local, it is not serialized by Unity because it is not a field, and no other script can see it. The prefab, the `Resources` folder and the `ItmProp` drop tables are untouched.

A test, or a quick in-editor check, should confirm that nothing observable moves. Killing an enemy that produces each kind of drop should still spawn pickups whose sprite comes from "8_道具图标/" plus the config `ImgId + 1`. Each pickup should keep the same `itmId`, position at z of -5, velocity where one is set, and parent under `AllItmDrop`. If an existing test records which sprite path is loaded for a known item id, it should pass unchanged.